The test helpers are scattered. The PanelStandIn process wrapper sits at the bottom of one test file, and the helper that writes ips.dat sits inside NetworkTests. Yet tests in other files need both, and one already calls NetworkTests.savedPanels. Shared test fixtures should live in one common helper place so tests don't depend on each other's classes.

Right now the StandIn class is declared at the end of this test file, below the port-detection test. It launches PanelStandIn.exe under mono, waits for a line starting with "READY", and collects stdout lines on a background thread. Messages() filters the collected lines down to the "DATA " ones, and Dispose kills the process. Other test files also use StandIn, including NetworkTests and the MainForm test. That works only because everything shares the MidApp.Tests namespace, so the class's real home is accidental. The ips.dat writer has the same problem: it is a public static on NetworkTests, so another test class reaches into NetworkTests to use it.

I'm moving StandIn unchanged into the Priv helper file, at the end of that file. The ips.dat writer moves there too, as Priv.SavedPanels, and every caller is updated. Priv then needs System.IO and System.Linq, so I can also drop the fully qualified System.IO and Linq calls there. This file stops using Process, so its System.Diagnostics using goes. The behaviour of the tests must stay exactly the same, so the existing tests themselves are the check.